The GDI/user32 interop declarations for UpdateLayeredWindow, DeleteDC and DeleteObject return an unclear custom type, NativeMethods.ugBYmFZnThbKP4vwXl. It is not evident what that type is or how callers should test for success, so the signatures are hard to read and easy to misuse. These functions report success or failure, and their declared return types should say so plainly. Callers should be able to check the result directly, without reaching for an unclear wrapper type.

Right now the three P/Invoke declarations, UpdateLayeredWindow, DeleteDC and DeleteObject, each return NativeMethods.ugBYmFZnThbKP4vwXl. The name tells a reader nothing. In the Win32 API all three return BOOL, nonzero on success, and they are declared with SetLastError = true, so on failure a caller is meant to pull the error code. The odd return type hides that contract, and every call site probably has to compare against some member of it or ignore the result.

I'll change the return type of all three to plain bool. The default marshalling for bool on a P/Invoke return is the 4-byte Win32 BOOL, which matches these functions, so I don't need MarshalAs. I could keep the custom type and document it, but that leaves an opaque type in a public signature for no benefit. A bool says exactly what the native function returns. The other declarations near these (GetDC, CreateCompatibleDC, SelectObject) return IntPtr handles and stay as they are.

Changing a public extern's return type breaks source compatibility. Every caller that stores, compares or passes these results as ugBYmFZnThbKP4vwXl needs a look and probably a rewrite to test the bool. Once nothing references that type, I can decide whether it goes away. I can't unit-test the native calls well. A smoke test that creates a compatible DC, deletes it and checks the call returns true would pin the marshalling, as would checking that DeleteObject on IntPtr.Zero returns false.